The world 4 level select is broken. Moving from the level grid up to the world tabs, or stepping back from the tabs to the grid, crashes with an index-out-of-range error. When the screen opens, neither world tab is shown. The level grid also seems to read the wrong save entries, so world 4 shows world 1's stars and unlocks and probably starts the wrong level IDs. World 4 should behave like the other world selects: use its own block of level entries, open with its own tab showing, and move between tabs and grid without crashing.

In the GuiLevelSelect4 constructor, WorldNumber is set to 4. The world tab index is then taken as WorldNumber - 1, which is 3. The tab arrays (_worldList, _worldSelectList) have length 3, but this screen only fills two tabs, indices 0 and 1, with bitmaps WorldSelect4 and WorldSelect5 (b + 4). So three things go wrong. The initial Visible test `b == WorldNumber - 1` never matches, and both tabs start hidden. The handler that enters world selection indexes the arrays with 3 and goes out of range. The handler that leaves world selection does the same when it resets _currentWorldSelection.

The cause is that this screen copies the arithmetic of a screen whose tabs are numbered from world 1, while its own tabs are numbered from world 4. The index has to be shifted by the three worlds that come before. I am using WorldNumber - 3 - 1 in all five places: the constructor, both Visible tests in the tab-building loop, and the two handlers. With WorldNumber at 4 that gives 0, the first tab. I considered two other ways. Hardcoding 0 would work, but it hides the link to WorldNumber. Growing the arrays to five slots would leave empty slots that other code probably walks over. The offset fits the existing `b + 4` bitmap naming, so I am keeping that.

The second problem is that _startingLevel is never given a value, so it defaults to 0. It is probably added to the selection to find save entries and CurrentLevelID, the way the world 5 screen does with its own starting level. Since worlds have 21 levels each, world 4 begins at entry 63, which sits next to world 5's 84. Without the fix, world 4's slots read world 1's LevelInfo, so stars, completion and unlocking are all wrong, and the level ID stored for the chosen level probably is too.

On edge cases: the handlers read GameState.WorldNumber again rather than caching it. I expect it to stay 4 while this screen is up, since the constructor sets it, but it still needs a look whether anything changes it while the screen is open. Index 0 is valid in both arrays. I also want to check that nothing else in the file still uses the unshifted WorldNumber - 1, for example the code that moves left or right between tabs.

A test should open the world 4 select with a save of 105 levels. It should check that the world 4 tab is visible and that stars shown in a slot come from LevelInfo entry 63 plus the slot. Then it should move up into the world tabs and back down without an exception. It should also confirm that choosing a slot sets CurrentLevelID to 63 plus the selection.